The order workflow does not yet produce a total for an order. Given an order, it should output the sum of each item's price times its quantity, with decimal amounts kept exact. Without this the workflow cannot report what an order costs.

The tests for the order project only check that running the program's entry point prints "Press Any Key Continue"; nothing exercises the workflow itself. What is needed is for Workflow1 to accept the order through an input argument named MyOrder and return a TotalAmount output. The arithmetic goes into a small CodeActivity, CalculateTotal. It takes an Orders in and sets a decimal out, summing Price * Quantity across Items with LINQ. Writing it as code rather than chaining expressions in the designer keeps it testable and easy to read. Workflow1 probably also needs its MyOrder and TotalAmount arguments declared and wired to this activity, which I still need to check.

The test should run the workflow through WorkflowInvoker.Invoke, passing MyOrder in a dictionary, and read back TotalAmount cast to decimal. Two items pin the behavior. Price 30 with quantity 2 checks multiplication. A fractional price, 0.1m with quantity 3, checks that decimal precision holds and the total comes out as exactly 60.3m. An order with no items would presumably sum to zero.